Rename the two camera fields in GameManager. CameraPosMain and CameraPosClient hold Euler rotation angles, not positions, and they are assigned to the camera's eulerAngles right beside the code that sets a real position. The "Pos" names invite someone to use them as positions or to confuse them with the position vectors. Behaviour must stay exactly the same.

In GameManager there are two private Vector3 fields, CameraPosMain (45, 0, 0) and CameraPosClient (45, 180, 0). They are only used when setting up the camera view, and each one is written to Camera.main.transform.eulerAngles. The camera's actual position is set just before, from literal vectors (0, 60.2, -61.6) and (0, 60.2, 61.6). So the "Pos" fields hold rotations, and anyone reading the setup can mistake them for the coordinates. I'll rename them to CameraAnglesMain and CameraAnglesClient, which says what they are.

This is a pure rename. The values, the client/main branching, the position literals and the FlogTF rotation all stay as they are. I'm not moving the position literals into fields, so the change stays small. The fields are private, so I expect the only references to be the two eulerAngles assignments, but I'll search the class to make sure no other use is left behind. Nothing new needs testing. A quick check that each side still gets the same camera orientation is enough.